In Ep2Gui, the code that makes the material fully transparent before a fade-in is cluttered. It declares throwaway locals (alpha, newColor) inside chained assignments, and their only job is to pass a value through. The same clean-up should apply to the other scripts with this pattern, so the fade setup reads plainly and behaves exactly as it does now.

Right now Ep2Gui does the same thing in two places: once at startup after setting the intro01 texture, and once in the ending coroutine before LeanTween.alpha fades the quad in over 2 s. Each time it declares a float alpha and a Color newColor. It assigns them inside expressions like color.a = (alpha = 0) and material.color = (newColor = color), and never reads them again. The result is just a copy of the renderer's colour with alpha zeroed, written back. I'll drop the two locals and assign 0 and color directly. I don't want a helper here. Two short sites don't need a new function, and keeping the inline form matches the other scripts.

Behaviour must not change. Alpha still ends at 0, and the texture choice and the 8 s wait stay as they are. The same clean-up fits elsewhere. RoomSeven uses int a in the same way. Lift_Control has float a plus boolean temporaries b and c. Ep2Ending has null-then-assign GameObjects and new bool(). Each of these collapses to a direct value with the same semantics. RoomSeven's fpsMatch.activeSelf == fpsMatchBool, with fpsMatchBool always true, simplifies to the bare check, and in LiftLightMalfunction comparing @bool against c means the same as comparing it against true. For testing, a check that the material's alpha is 0 right after Start, and again just before the fade, would pin this down.